This web part fixer mishandles SharePoint objects and writes wrong property values. While it builds the server-relative path of the resolved web, it disposes webs, and their site, that it did not open and that are still in use. The JSLink property gets a fixed placeholder string, or a hard-coded script path, instead of the source web part's own value. SelectedListIDType is also copied even when a list GUID has been resolved. Migrated web parts should carry the source's real settings, and only the web this code opened should be disposed.

When building the path, the code opens foundWeb and walks up with ParentWeb. At each step it calls SharePointHelper.DisposeWebAndSite on the child and reassigns foundWeb to the parent, so the finally block ends up disposing a web reached through ParentWeb. The parent webs belong to the opened web's SPSite. Disposing the child's site while still walking through its parents is the wrong ownership, and the object finally disposed was never opened by this code. I am keeping foundWeb pointing at the web that was opened and walking with a separate variable, currentWeb. The finally block then disposes exactly the opened web and its site, and the parents are never disposed here. The other fixers have the same loop and get the same treatment. The collected names and the root-web placeholder branch should come out the same as before.

For JSLink, when the source has the field, the code writes the literal "JSLinkWebPart". When the field is absent, it writes "SitePages/proto.js". Neither reflects the source. I will copy the value from sourceWebPart.GetPropertyValue("JSLink"), and when the field is absent I will leave the target alone. I am not routing it through CopyRelatedProperties, because that would try to resolve the value as a related item, and JSLink is a plain string.

SelectedListIDType should only be copied when sListGUID is empty. When a GUID has been resolved, the type is probably set by the code that handles that GUID, and copying the source value over it would clash; that path still needs a look.

Tests should cover the path for a nested web and for a root web without early disposal errors. They should also check that JSLink matches the source or stays unset, and that SelectedListIDType is skipped when sListGUID is non-empty.